Three problems in the Map RA work-activity screen need fixing. First, further control measures copied from an assessment lose the ID of the additional control measure they came from, so they can't be tied back to it. Second, a hazard can sometimes be de-activated even when it is the last active hazard on the selected assessment, because some other assessment has more than one. Third, renumbering hazards crashes when a hazard has a blank risk factor description. The screen should keep that ID, refuse to leave an assessment with no active hazard, and tolerate blank descriptions.

When the view model builds each MOCFurtherControlMeasure from a control, it copies ActionDate, AdditionalControlRARNumber, FurtherRisk, ReviewDate and takes MohId from SelectedWorkActivity. It never sets MfmId. The control already carries AdditionalControlMeasureId, so I assign that to MfmId next to the other copied fields. Without it, anything that later looks the measure up by MfmId probably finds nothing or treats it as new. Other code that reads MfmId is worth a quick check to confirm that is the identity it expects.

The de-activation guard is an OR of two tests. The second checks that the selected assessment, found by RagId among undeleted entries, still has more than one active hazard, and that is the rule the comment states. The first test lets de-activation through whenever no entry has RiskArea "AdditionalHazard" and any other undeleted assessment has more than one active hazard. That is exactly the hole: the user can strip the last active hazard off one assessment because a different one has spares. I could try to narrow the first clause, but it never checks the selected assessment, so I drop it and keep only the selected-assessment test. I shorten the comment to match. A test should cover two assessments, one with a single active hazard and one with several. De-activating on the single-hazard assessment must be refused. De-activating on the multi-hazard one must still get the confirm prompt.

In the renumbering loop, the Sum line already skips blank descriptions and adds 0. The MaxCount comparison right after it calls Substring(0, 1) without a check, so an empty description throws. A whitespace-only one yields a space, which Convert.ToInt32 rejects. I put the same IsNullOrWhiteSpace check in front of the comparison. A blank hazard then still gets its HazardNumber and adds nothing to Sum, and it never becomes the MaxCountDescription. Non-blank descriptions go through unchanged.

Tests should pin down that a list mixing blank and numbered descriptions renumbers without throwing. Sum and the max description should come only from the non-blank entries. Copied further controls should carry MfmId equal to the source AdditionalControlMeasureId.